The calibration report title currently takes its mode from whatever the calibration mode combo box shows at print or export time. So if a user retrieves a DO (mg/l) calibration and then switches the box to TDS, the report is titled with TDS while showing DO data. The title should always name the calibration actually loaded.

Right now NewCalibrationReport builds the title by casting comboBoxCalibrationMode.SelectedItem to CalibrationMode. It sets CalibrationDetails from the calibration field. That field is filled only when the retrieve path calls RetrieveCalibrationData(mode). So the data and the title can come from different moments, and changing the combo box after retrieval gives a mismatched heading. I could reset or lock the combo box after retrieval, but that limits the user and still ties the report to UI state. Instead I'll store the mode in a new calibrationMode field next to calibration, inside the same try block that assigns calibration, so the two always move together. The title then comes from that field.

One edge case is printing before any retrieval. The field then holds the enum's default value. I'll need to check whether the report path can even be reached in that state.

The test should retrieve DO (mg/l) and then set the combo box to TDS. After that it exports and checks that the first line is still "Calibration Report - DO (mg/l)" and that the DO values are present.